The result of the companion distance-keeping decision uses names that are hard to read. "Close" looks like the shot plan's "Close", and "Settled" does not say what the villager is doing. The result values should read as the villager's ongoing state, without changing any behaviour.

Right now the keeping check returns Keeping.Close when the villager should move in and Keeping.Settled otherwise. The rules behind that stay as they are. A villager that is already closing keeps going until distance is no longer strictly greater than target. Gathering raises target to at least leash minus Margin and counts as busy. Otherwise the allowance is the leash when busy, or target plus IdleSlack when idle, capped at the leash. The trouble is only the naming. The Keeping enum is being renamed to Closing and Holding, probably in its own file, so both return sites here must follow. I am renaming rather than keeping the old names as aliases, because two spellings for one state would bring the ambiguity straight back.

I still need to check any switch or comparison on Keeping elsewhere, such as callers that set alreadyClosing, so every use compiles against the new names. Tests should pin down that the behaviour is unchanged. A distance exactly at target while closing should give Holding. A distance just past target plus IdleSlack should give Closing for an idle villager. When IdleSlack would exceed the leash, the leash should still be the limit. A gathering villager should get the leash allowance.